The two DynamicMethod factory helpers in EmittedNullableUtils each store the new DynamicMethod in a local variable and then immediately return it. That adds noise for no purpose. They should return the constructed method directly, with identical behaviour, so the helpers read more cleanly.

CreateDynMethod_Func<A1, R> and CreateDynMethod_Func<A1, A2, R> each build a DynamicMethod from the given name and the return type R. The parameter types come from the generic arguments. Each method is attached to the module of EmittedModuleStub with restrictedSkipVisibility set to true. Each helper assigns the result to a local dynMethod and returns it on the next line. The local is never used for anything else, so it is just ceremony. Returning the constructor expression directly is the smallest cleanup. I considered folding the two overloads into one helper that takes a Type array. That would change their signatures and callers, which is more than this tidy-up needs.

The constructor arguments must stay exactly as they are: the same name default of empty string, the same typeof(R), the same parameter arrays, EmittedModuleStub's module and true. The comment above still applies unchanged. Nothing else needs to change. Existing tests that emit IL reading Nullable<T>'s private fields should keep passing. That confirms the module attachment and visibility skipping are preserved.